The combo box misbehaves when its item list is set more than once: entries from earlier lists pile up under the new ones. The drop-down can also sit in the wrong vertical spot when its height changes. Repopulating should show only the current items, correctly placed.

Right now the population routine resets dropDownListHeight to 0 and then calls CreateItem for each entry in item_table under dropDownList. It never removes the children already there, so a second call stacks new items on top of the old ones. I need to clear dropDownList first. Destroy is deferred until the end of the frame, so the stale children would still be counted and laid out in the current frame. I therefore detach each child with SetParent(null) before destroying it. I walk the children from the last index down, because detaching shifts the indices of the children after it.

The positioning code computes offset.y from dropDown.sizeDelta.y, which is probably the previous size, not the height being applied now. It should use the freshly computed size.y instead, so the offset matches the new height. A test should populate the box twice with lists of different lengths. It should check that the child count equals the latest list's length, and that the drop-down's top sits at the box's bottom edge.